The level editor code carries small redundancies that make it noisier than needed. Boolean expressions are wrapped in "? true : false", and there are extra parentheses around a substring passed to Enum.Parse. The wanted outcome is the same behaviour with plainer expressions, consistent with a cleanup happening across the project's scripts.

In LevelEdit, the add-button handler parses the tile style from button.name.Substring(6), but the argument sits inside a redundant pair of parentheses. The amount-update loop calls btn.SetActive with "amount > 0 ? true : false". The icon loop sets each child active with "child.name == style.ToString () ? true : false". In every case the conditional only restates a bool the comparison already produces, so the ternary adds nothing. I pass the comparisons straight to SetActive and drop the extra parentheses.

This is purely cosmetic. Semantics are identical: the comparisons are the same, so the active and inactive states and the parsed Tile.Style stay exactly as they are. No test should need to change. Existing editor behaviour is the thing to preserve. The add button should still bump the limit by 1, buttons with an amount of 0 should still hide, and only the matching icon child should show. The same tidy-up is being applied in InventoryView, the level data class and a few other scripts, so the codebase reads consistently.